In the e-mail settings form, pressing Test with an address of invalid format, such as "reports.localhost", breaks the form. The bad address is not reported as a normal response. The Test button stays disabled, and the user cannot try again without reopening the form. The same stuck button happens when the SMTP client cannot be set up, for example because of a bad port. Test should show the failure in the indicator panel, stop the e-mail timeout, and leave Test enabled so the user can fix the address and retry.

Today btnTestShortForm_Click starts the indicator panel thread, disables btnTestShortForm, and builds the MailMessage before the outer try. In vendor-mail mode the message goes from exInter.PELNELINEmailSenderAddr to the entered address. Otherwise it goes from the entered address to itself. The MailMessage constructor throws when an address has an invalid format. Because that call sits outside the try, the exception escapes the handler completely. The panel is never told what happened, and the button stays disabled.

My fix is to move the message construction and its encoding setup into the outer try, after smtpUser is set to null, so the exception reaches the outer catch. That catch currently calls smtpUser.SendAsyncCancel() without checking. Its comment assumes smtpUser is always set there, because the inner block returns whenever the client cannot be built. That no longer holds: when the address fails, smtpUser is still null. So I guard the cancel with a null check and rewrite the comment to say so. I could instead wrap only the constructor in its own small try/catch, but the outer catch already does the reporting I want: it stops emailTimeout and writes "Response: " plus the message to IndicatorPanel. Sending the failure there avoids duplicating that logic.

Neither catch re-enables btnTestShortForm right now. The inner exSmtp catch covers the failures of Int32.Parse and SmtpClient on a bad port, and it returns with the button still disabled. I add btnTestShortForm.Enabled = true to both catches, next to where emailTimeout is disabled. Anything after these hunks, such as what the catches do to close the panel, stays as it is. Whether the success and timeout paths re-enable the button elsewhere still needs a look, but I am not changing them here.

A test should set m_bUsePELNELINGmail to false, use an address with no "@" such as "reports.localhost", point the port at a free local one, and call btnTestShortForm_Click. It should then assert that btnTestShortForm is enabled and emailTimeout is disabled. It should also confirm the handler returns without throwing.